Anna's server-side farm (profile 200002) is written out twice, once in the town tests and once in the social tests, with identical JSON for entities, mobs, profile, sections, terrains and store. If one copy changes, the other drifts. The tests should share one description of her farm.

TownTests.AnnasFarm builds a farm with an idle shop. It then writes six files into server/profiles/200002 through the local Save helper: a corn garden bed, the teacher mob, a level-10 profile, a mended baker_shop section, one enabled terrain and a storage store. SocialTests has its own static AnnasFarm(data) that writes the same six entries. Keeping both in step by hand is fragile. HostRun already holds the shared setup such as NothingAtRandom, so Anna's farm belongs there as a public static AnnasFarm(string data). I'll also move the in-process Start helper from WindowTests into HostRun while I'm at it.

HostRun can't rely on each test class's Save, which probably adds the "user_" prefix and ".txt" suffix. So it writes user_entities.txt and the other files directly and creates the profile directory first. I still need to check that Save really maps names this way, because otherwise the server would read different files. TownTests keeps its own method, since it starts from Farm(Idle). Here I only replace the body with the HostRun call and shorten the comment. The existing town and social tests that visit Anna should still pass unchanged, and that confirms nothing was lost.